The collection classes are reached through get_ItemByKey, get_ItemByParentKey, get_Item and similar accessors. These are awkward, and they don't match how the new tests call the classes: ItemByKey, ItemByParentKey, IndexOfParent. Callers should use the plain property-style names throughout, so the forms and the tests agree on one way to look items up.

In the main window, three lookups go through the get_-prefixed accessors. AllowanceBalance finds the spending-money ledger with get_ItemByParentKey(strSPENDING_MONEY_KEY). AmortizeCreditCard reads Amortized from get_ItemByKey(Key). The past-due income loop walks moPastDueIncomes with get_Item(CC). The collection classes are expected to expose ItemByKey, ItemByParentKey and Item as the ordinary names, since the new start-up test already calls ItemByParentKey on C_Ledgers and ItemByKey on C_DataSets. So every call site has to switch over, or it stops compiling once the get_ forms are gone. I am renaming calls only. Arguments and the logic around them stay as they are: the loop bounds over Items.Count, the history-key check, and the MoneyFormat call.

The same sweep reaches other forms. The bill payment form needs IndexOfParent and IndexOf, and the bill list needs ItemsByLetter and the category filters. I'll grep the whole project for any remaining "get_" callers. The test should pin down that, after InitializeDataSet, both the cushion and spending-money ledgers come back through ItemByParentKey. It should also check that a data set survives a restart and is found by ItemByKey.